The data import wizard form is hard to maintain because most of its controls have meaningless short names. The file-name box, connection-string box, query box, data-map-file box, wizard tab control, preview grid, match explorer bar and the form's component container all look the same in code, so each source-type handler, map-file handler and preview step has to be traced back to the designer before anyone can tell what it touches. These controls should have descriptive names that match their purpose, on every part of the form, with no change to how the wizard behaves.

In this form, handlers like `CSV_Checked` and `ODBC_Checked` flip `Enabled` on `hlv`, `hns` and `hnx`. The browse handlers write a chosen path into `hlv` or `hoe`, or a connection string into `hns`. The preview step reads `hlv`, `hns` and `hnx`, fills `hol`, and on a failed fill points `NextTab` at `hli.SelectedTab`. `ImportData_Load` hides three groups of `hmp`, and `Dispose` releases `hlh`. Only by reading the surrounding logic can you work out that these are the file-name, connection-string, query and data-map textboxes, the preview grid, the wizard tab control, the match explorer bar and the component container.

The problem is only readability. The wizard works, but each edit means mapping names to controls again. That is how mistakes creep in, for example enabling the query box when the file box was meant. So I give each field a name that states its role: `txtFileName`, `txtConnectionString`, `txtQuery`, `txtDataMapFile`, `dgvPreview`, `tabWizard`, `explorerBarMatch`, and `components` for the container, the usual name for a form's component container.

I considered leaving the fields alone and adding comments, or adding well-named properties that wrap the short fields. Both leave two names for one control, and the short name stays in the designer and in any future code. A real rename is the only fix that stops the confusion from spreading. Being a rename, it changes no logic. The CSV branch still enables only the browse button and file box, ODBC still enables the connection, query and choose-data-source controls, and the preview still shows only the first table, read-only from the user's side, with cell errors shown.

The rename has to be complete, or the project will not build. The other part of this form that builds the tab navigation uses `hli.Tabs[...]` to set `PreviousTab` and `NextTab`. It also adds, removes and looks up relationship groups on `hmp`, so it needs the same renames. The designer code that declares these fields and wires them up in `InitializeComponent` must change with them. I still need to check whether the designer also sets string `Name` properties that other code looks up by text. The string keys passed to `Tabs[...]`, such as "tabMap" and "tabCompanyMatch", are tab keys, not field names, so they stay as they are. The group lookups through `hsc(...)` keep their arguments too.

I am leaving several short names alone for now: `hou`, `hmn`, `hmb`, `hoz` and `hsc`. Their roles are less clear from the code around them. Guessing a name for them would mislead more than it helps, so they are better handled once I have confirmed what each one is. Keeping this pass to controls whose purpose is plain also keeps it easy to review.

Since behaviour should not change, the main check is that the project compiles with no leftover references. After that, a quick pass through the wizard should confirm that nothing was swapped. Choosing CSV and then ODBC should toggle the right controls. Browsing should fill the right box. A preview from a CSV file should fill the grid and update the button text with the row count. A failed ODBC query should leave the wizard on the current tab. Moving between the tabs should keep the previous and next targets as before, including the relationship groups rebuilt on each visit.